The product configuration cannot be represented as it stands. A product's XML lists the folders to clean up ("origem" or "destino"), the batch kinds to process under "processarArquivos" ("zip", "detr") and the extraction order under "ordemExtracao". The types holding these values are missing, so products cannot be loaded or processed. A batch kind outside zip and detr should reject the configuration.

This file already defines the item-to-delete pair, which documents itself as pairing a Local with a file extension collected through addItemToDelete. Local itself is not defined here, and neither are the batch-kind filter and the extraction-order element that the product reader probably fills from the XML. I am adding them beside that pair. Local gets origem and destino. FiltroArqs gets zip and detr. FileFilter takes its extension from the enum member's name, which is why the members stay lowercase: the source-folder search is "*." plus that extension. ExtractionElement is immutable, holding an order and an extension, where the extension may be "*".

Parsing still needs a look. The test XML writes "DESTINO", so the reader probably parses Local case-insensitively. An unknown kind such as "rar" must make readXmlConfiguration return null rather than throw. Tests should check that a valid XML produces the expected product: the extraction hierarchy in order txt, *, ctl; the delete items "origem tmp" and "destino log"; and the filters zip and detr. They should also check that "rar" gives no products, and that deletion removes each extension only from its own folder.